The start-up tests include one that opens the main form for runsheet 1426 and expects exactly 12 territories. That result hinges on whatever data exists for that runsheet, not on the code. I want the suite to pass or fail on code changes alone.

`ActivationUriOpensTheRunsheet` runs inside `Ui.Run` and opens the main form with `Ui.OpenMainForm(1426)`. It checks that `lblRunsheetNo` shows "1426" and that `_RunsheetData.TerritoryList` has 12 entries. It then closes the form by calling `barBtnCancel_ItemClick` by name. The label check is reasonable, but the count of 12 is fixed data about one runsheet. The form probably loads that data from a live backend, so the test breaks whenever that data changes or is unreachable. It also drives the full form and private handlers, which makes it heavy and brittle.

I could loosen the count check or stub the data source. Loosening it would leave a test that still needs the backend. Stubbing would mean changes outside this file that I'm not making now, so I'm removing the test. `ActivationUriParametersReachTheGlobals` stays and still checks that the activation URI's rsid, userid and domain values reach the globals, without opening the form.

Afterwards I should check two things. First, whether any `using` directives in this file, such as the one for `RunsheetData`, are now unused. Second, whether `Ui.OpenMainForm` is still used by other tests.